The namespace fields at the top of WordTextSubstitution each carry an explicit cast from a string literal to XNamespace. The casts do nothing, since XNamespace already converts implicitly from string. They add noise, and analyzers and reviewers flag them as redundant. I want these declarations to read the way idiomatic LINQ to XML code does. The namespace URIs and the behaviour of the substitution code must stay exactly the same. This is a readability cleanup only.

The class declares a set of static readonly XNamespace fields: Drawing, WordDrawing, Picture, W14, W15, W, OfficeRelationships, PackageRelationships and PackageTypes. Each is initialised with a string literal wrapped in an explicit (XNamespace) cast. XNamespace defines an implicit conversion from string, and the field type already fixes the target type. The cast adds no information and produces the same object, because the conversion goes through the same XNamespace.Get path either way. It is purely redundant syntax, and it makes an otherwise simple table of URIs harder to scan.

I'll drop the cast and assign the literals directly, keeping every URI unchanged. Another option would be to write XNamespace.Get(...) explicitly, matching the nearby AlternateContent field, which uses XName.Get with a literal namespace. But that swaps one verbose form for another. Plain assignment is the idiomatic style. I'm leaving AlternateContent alone; pulling its namespace into a field would be a separate refactor, and it's out of scope here.

No behaviour changes. XNamespace instances are atomised, so namespace comparisons and XName construction elsewhere in the class work the same. Nothing else needs editing. Existing tests that run substitution over a sample document should keep passing, and that is the real check. A specific assertion could compare W.NamespaceName against the main wordprocessingml URI, but it adds little.